The SWDL export's table-info classes (F_STOREY_SPECIES, F_AROD_LAND_USE, F_AROD_PROT_SITE and others) each require a DBMAccessManager to be passed in and kept, only so they can format literals in their SELECT strings. This ties pure query-text builders to a live database manager and makes them awkward to build and use. They should take only the field list (and flags), and still produce the same correctly quoted SELECT statements.

Today FStoreySpeciesInfo stores a DBMAccessManager in _dbManager, received through its constructor. Its only use is in GetSwdlSelectString, where NumericToSql formats arodesIntNum and StringToSql formats storeyCd before they are placed into the format string. The sibling classes for F_AROD_LAND_USE and F_AROD_PROT_SITE follow the same pattern with NumericToSql. So the manager is a constructor dependency that serves only literal formatting.

I plan to drop the field and the constructor parameter. The integer can go straight into string.Format. Because StringToSql probably supplied the surrounding quotes, the template itself now needs quotes around the storey code placeholder. A small private static helper in the class doubles any single quote in the value. I keep it in this class and do not reach for a shared utility, because only this table filters on a text column here. The taksatorPU parameter stays in the signature, since the class comment says both database kinds share this table's layout.

There is an edge case. A null storeyCd makes the helper return null, and string.Format renders that as an empty string, so the filter compares against '' and not NULL. Callers probably always pass a real code, but that still needs a look. Every place that builds these info objects has to stop passing the manager. A test should check that the storey code is quoted, that an embedded apostrophe is doubled, and that the ORDER BY is unchanged. It should also run the export end to end, so the generated SQL is actually executed against the test database.